The detached-download checks give misleading answers. Before any remote file list has been fetched, or right after downloads are stopped, asking whether a group is fully downloaded can say yes, and asking whether a path needs an update can say no, even though nothing has been compared. Also, once a list has been fetched it is reused for later downloads, so files published on the server afterwards are never picked up. Checks should never report "done" without a list, and every download should work from a fresh list.

Right now `remoteFiles` holds the last parsed files.txt, and `OnDownload` only fetches it when the field is null. The stop routine halts the coroutines, clears `downloads` and also sets `remoteFiles` back to null. Both `CheckDownLoadDetachFile(string key)` and `NeedUpdateSpecific` go straight through `Differing` and count the result. With no list held, `Differing` probably finds nothing that differs, so the first check reports a complete group and the second reports no update. That happens before the first download and again after every stop. The cache causes a second problem: once it is filled, later downloads never re-read files.txt, so they compare against a list that may be out of date.

I will have `OnDownload` fetch and parse files.txt every time it runs. On a fetch error it still calls `func` with 0, true and the error, then stops. The queries will treat a null list as unknown: `CheckDownLoadDetachFile(key)` returns false, and `NeedUpdateSpecific` returns true. The stop routine will no longer null the list. With fresh fetches there is no stale cache left to clear, and keeping the last list lets the queries go on answering from real data. Answering "not done" when no list exists is the cautious choice. A false "done" could let the caller skip files it needs.

Tests should cover these cases. The group check returns false and `NeedUpdateSpecific` returns true before any fetch. After a stop, the queries still use the last list. A second download picks up a changed files.txt. The doc comments for `remoteFiles` and `CheckDownLoadDetachFile` need updating to match. Callers that treat false as "go download" also need a look.